A file in the BribeRex.ViewModels.Core namespace still carries using directives for namespaces it no longer draws on. These dead imports clutter the header, imply dependencies that do not exist, and hide the real ones. The file should import only what it uses and should behave exactly as before.

The header of this view-model file imports BribeRex.DataManager, BribeRex.Common.Interface, BribeRex.ViewModels.OperaterPanel, BribeRex.Common.Helper, TalmeRen.Entity.Core and BribeRex.Common.Utility. As far as I can tell, nothing in the body resolves a type through them. They make the file look coupled to data-manager, operator-panel and helper code, and that coupling gets in the way of the wider import cleanup running across these projects. I am keeping the directives that are still needed: Prism, BribeRex.Common, the DesignerItems types, Structs, ObservableCollection, the history-center parameters, the font entities, System.Windows.Media and the JSON serializer.

Dropping a namespace can shift how a simple name resolves. Extension methods are the trap, because no type name points back to their namespace. Some sibling files add a GlobalVariables alias for this reason. I still need to confirm whether this file uses GlobalVariables or any extension method from a namespace I am removing. The check is that the solution builds with no new errors or ambiguities and that behaviour is unchanged.